The PMPage cell builders have confusing names, namely LoadDataTemplate, LoadPermissionCellTemplate and LoadPermissionCell. From the name alone you cannot tell which list each one serves. Each builder should be named for its list, clinics, patients or pending entries, so the page is easier to read and maintain.

PMPage is a partial class split across several files. Each part defines a private builder for list cells: LoadDataTemplate and LoadPermissionCell return a ViewCell, and LoadPermissionCellTemplate returns object. In this file, three small nested helpers each expose an internal LoadDataTemplate that forwards to one of those root methods. The root method sharing the helper's name, plus two builders that both say "Permission", makes it hard to tell which cell goes with which list. I'm renaming the root builders to LoadClinicCell, LoadPatientsCell and LoadPendingCell, matched to the helpers in this same order.

The helpers keep their LoadDataTemplate name, since that is probably what the template-loading mechanism calls. Only their targets change. That makes this a pure rename: bodies and return types stay as they are. The compiler should catch any remaining caller of the old names, and a quick build plus opening each list on the page should confirm every list still renders its own cell.